Loading the assignments (Zuweisungen) and their courts fails with an exception as soon as any assignment has no resource (RessourceID is null). A court missing from the batch answer also reloads without its back-reference set. Both cases should load cleanly.

Today the batch request to GetRessources builds its ID array by calling RessourceID.Value on every assignment. A single assignment without a resource makes that throw, so the whole load aborts before anything comes back. The straightforward fix is to filter out null RessourceIDs before selecting the values. Such assignments simply have no court to fetch. I do not want to substitute a placeholder ID, since that would send a meaningless request to the API. Any later code that matches assignments to returned courts by RessourceID still needs a look to make sure it tolerates the null entries.

In the fallback branch, a court absent from the batch answer is created as a new PlatzAccess and reloaded on its own. Today BRARIBEXAccess is only assigned after ReloadAsync finishes. ReloadAsync probably relies on that back-reference, so I set it before the reload too, and keep the later assignment for courts that came from the batch. A test should cover a mix of assignments with and without a resource, plus a court missing from the batch response.